In the wellbore volume dialog, typing into the wellbore storage box updates the wellbore volume box, which then writes a recalculated, reformatted value back into the storage box. What the user typed, such as "0.020", gets overwritten. Each field should keep exactly what the user entered and update only the other field.

At the moment, txtWellboreStorage_TextChanged reads the storage, computes fWellboreVolume as WellboreStorage / GasCompressibility, and calls DisplayParameterValues to write into txtWellboreVolume. That write raises txtWellboreVolume_TextChanged, which reads the volume back, multiplies by GasCompressibility, and displays the result in txtWellboreStorage. So the box the user is editing gets rewritten with a formatted round-trip value. The user's text is lost, and typing may probably fight with the caret. I'll add a form-level bUpdatingText flag. Each handler returns early when it is set, and sets it in a try/finally around its own Display call. That way an exception cannot leave the flag stuck and stop all later updates. A flag is simpler than detaching and reattaching the handlers, and it covers both directions the same way.

The test should type "0.020" into txtWellboreStorage and assert that the text is still "0.020". It should also keep the existing checks that fWellboreVolume and WellboreStorage are still computed correctly in both directions.